When a report is built, the report library writes a debug copy of the generated RDLC to a hard-coded path at the root of drive C. That fails or is refused on machines without write access to that location, and it fails off Windows. The dump should go somewhere any user can write. A test should confirm that the dump matches the report the preview actually loads.

At the moment the library opens a FileStream on "C:\\TwoFieldReport.rdlc" with FileMode.Create and copies m_CurReportDefine into it with WriteTo. The path is fixed, so it depends on having write access to the root of C and on running on Windows. I am moving the dump to Path.Combine(Path.GetTempPath(), "TwoFieldReport.rdlc"). Any user can write there, and the test can find the file by building the same path. The nearby comment says WriteTo copies the whole buffer and leaves Position unchanged, so the dump has no effect on the later load.

In the existing preview test, PreviewOfGridShowsFilteredRowsWithTitleHeaderAndFooter, I first delete any stale file at that temp path. This keeps an old run from satisfying the check; File.Delete does not complain if the file is missing. After ReadReportDefine, I compare the loaded XElement against XElement.Load of the dump, both as strings. That pins the dump to exactly the report the viewer uses. Tests running in parallel that write the same file could interfere with each other, which still needs a look.